Several avatar display problems show up at the table. When an avatar is shown instantly, a fade that is still running on that same avatar can keep going and override the instant show. Meanwhile, a fade belonging to a different player can be cut short instead. The translucency fade on character skinned renderers also appears to do nothing. Separately, playing a player's animation can fail when that player has no actor entity yet. Instant show should leave the avatar fully opaque without disturbing other players' fades, the renderer fade should work, and the animation call should not break on players without an actor.

DirectlyShowActor stops the fade-in timer and then kills whatever `_lastTweener` holds. That field is overwritten by every fade-in and fade-out the code starts, so it only ever refers to the most recent tween. That tween is probably another player's. The result is two-sided. This avatar's own running tween is not stopped, so a fade-out can keep lowering `m_fTranslucency` after I set it to 1, and its OnComplete may still run RemoveTalkAnim and the deactivation. Meanwhile someone else's fade gets stopped partway.

I want to cancel exactly the tweens that drive this avatar's `CharacterBlendEffect`. DOTween supports this directly. I will tag both the fade-in and fade-out tweens with `SetTarget(blend)`, and in DirectlyShowActor call `DOTween.Kill(blend)` once `blend` is resolved and before setting translucency to 1. I am deliberately not turning `_lastTweener` into a per-player map. Keying the tweens on the blend component is simpler, and it stays correct no matter how many fades overlap. `Kill` with the default complete=false does not fire OnComplete, so the fade-out's cleanup will not run after the instant show. I will leave the `_lastTweener` assignments in place and check whether anything else still reads them. The doc comment needs to say that the timer is shared but the fade cancelled is this avatar's own.

The renderer fade calls `material.DOFloat` with "TranslucencyScale". Shader property names conventionally start with an underscore, and the fade appears to have no visible effect. So I will use "_TranslucencyScale", and I still need to confirm the exact name in the shader.

PlayerPlayAnim only guards against a null player, yet it goes on to use the actor. A player whose `_actorEntity` has not been created yet should simply return, so I will widen the guard to include that case.

For tests, I would start a fade-out on one avatar and call DirectlyShowActor on it. The avatar should stay at translucency 1 and stay active. Separately, with fades running on two avatars, an instant show on one should leave the other's tween running. I would also check that PlayerPlayAnim returns quietly for a player without an actor entity.